Two problems in the data-access helper. When a query runs without a usable transaction, the reader it returns leaves the connection open after the caller disposes it, so connections leak. Separately, DateTime parameters are turned into "yyyy-MM-dd HH:mm:ss" strings using the current culture, so on devices with other locale settings the stored value can come out in the wrong form. Disposing a reader should release its connection, and dates should format the same way on every device.

In the branch where transaction is null or has no Connection, the method takes ConnectionLock, opens a connection, formats the command and returns command.ExecuteReader(CommandBehavior.SingleResult). The comment there says plainly that this differs from ExecuteReader because there is no CloseConnection. The caller only gets the reader back, so disposing it never closes the connection this method opened. I want to add CommandBehavior.CloseConnection to SingleResult and reword the comment, rather than make every caller hold a connection reference it never sees. The transaction branch stays as it is, because there the connection belongs to the transaction. I still need to check whether the Monitor lock taken here is released on the success path or whether it depends on the reader's lifetime. Closing the connection should not change that, but it is worth confirming. A test should show that once the returned reader is disposed, its connection is closed.

In the parameter formatting code, a DateTime value that is not null and not the factory's NullValue is converted with ToString("yyyy-MM-dd HH:mm:ss"). The ':' time separator in a custom format is culture-sensitive, and some calendars change the year, so I will pass CultureInfo.InvariantCulture, which needs a new using for System.Globalization. The DbType (String) and Size (19) stay as they are. A test should set a non-Gregorian or unusual culture and check that the output is exactly "yyyy-MM-dd HH:mm:ss" in Gregorian form.